With the default tool in hand, clicking in the world only opens info panels for buildings. Clicking a moving vehicle or a citizen walking down the street does nothing, so a player cannot find out what a garbage truck is doing or where a pedestrian is headed. Clicking a spawned vehicle or walking citizen should open its info panel. The panel should show its status and where it is going, and when a building is behind the click as well, the object nearer to the camera should win.

Today the default tool casts its mouse ray only through the BuildingManager. It keeps a single hovered building index and, on click, builds an InstanceID with just the Building field set. The VehicleManager has no way to test a ray against vehicles, so there is nothing to pick. I want a RayCast on VehicleManager that mirrors the building one: take the ray and a set of flags to ignore, return the hit point and a vehicle index, and walk the vehicle buffer from index 1. It should only consider vehicles that are Created and Spawned and not Deleted, and it should skip any whose Info is null. Doing exact mesh intersection would be costly and fiddly. Instead I model each vehicle as a sphere centred half its generated height above its last-frame position, with a radius of half its longest side. It counts as hit when the segment passes within that radius, and among hits the centre nearest to ray.a wins. The returned hit is that centre, not a surface point.

The citizen manager needs the same kind of method for walking (Character) instances. The tool then has to compare distances from ray.a across the building, vehicle and citizen results and keep one hovered InstanceID. OpenWorldInfoPanel also needs Vehicle and Citizen cases, with tourists routed to their own panel. A test should spawn a service vehicle and a walking resident, then check that clicking each one opens the right panel with a status that names the target building.